When the target is hit by a knife after the win has already begun, the round flips to a loss and the death animation plays. Only a knife that arrives before the win should end the round. After the win starts, a knife should change nothing, so the win popup still appears.

Right now OnTriggerEnter in targetHandler reacts to any collider tagged "knife". It fires the "death" animator trigger and calls TargetKilledByKiller. That method sets GameControler.gameOver and calls gameOverFunc, so the lost popup shows at once. Nothing checks whether gameWin is already true. A knife landing during the win sequence therefore kills the target and overrides the win.

The fix is to require !GameControler.gameWin next to the tag check in the trigger. I am putting the guard there, not inside TargetKilledByKiller, so the death animation is skipped as well. The win side of the controller stops the clock (starttime = false) when the win begins, so a timer-driven loss can't race it either. The comments should say that TargetKilledByKiller is only reached before a win.

A test should set runTargetDead, then hit the target with a knife. It should check that the animator state is not "death" and that winPopup is active.